Device types loaded from the device descriptions data file have only an identity, strategy names and parameters. They have no menus, no slots and no passive modules, so nothing can be plugged into a device. Asking for a module's description only logs a warning and returns nothing. When an LXD document is shipped for a device type beside the data files, the type's description should carry that document's menus, slots and passive modules. Modules plugged into a device should keep the description they came from. Types without such a document must keep loading as they do today.

Today DeviceDescription implements IDeviceDescription directly. It stores a DeviceIdentity, a read-only list of strategy names and the parameters, and derives ProductName from the identity. FromLine splits a semicolon line into at least five fields and builds the description from them alone. Nothing in this class can describe slots or menus. The description manager's module lookup says so in its own comment ("The data files describe no device modules") and returns null after a warning.

The project already has LxdDeviceDescription, which builds a device description from an LXDDevice and its file info. Rather than copy that menu, slot and module logic into this class, I will derive DeviceDescription from it. I pass the LXD device up through the base constructor, with its file info taken from lxdDevice?.EnclosingLXD?.FileInfo. The constructor and FromLine take the LXD device as an optional last argument defaulting to null, so existing callers that only have CSV data keep compiling. The base declares Identity as overridable, so Identity becomes an override. The local ProductName goes away, probably because the base already derives it from Identity, though I still need to confirm that.

The edge case that matters is a type with no .lxd file. The description manager will look for the file as the encoded type plus ".lxd" in the data directory and pass null when it is absent. I must check that LxdDeviceDescription tolerates a null device and null file info and simply reports no menus, slots or modules, instead of throwing during load. Around this class, the description manager reads the LXD files. A Slot type wraps an LXDSlot, a DeviceModule keeps the description it was plugged in from, and a DeviceModuleManager tracks slots per device. The manager's module lookup then returns that kept description and warns only when there is none.

Tests should pin down several cases. A line with no LXD device still yields the same identity, strategy names and parameters, with no slots. A line with an LXD document exposes its slots and passive modules. A module inserted into a slot reports back the description it was inserted from.